In the currency dialog, opened from the main menu under Lokalisierung, "Währungen verwalten...", the "Aus dem Internet" button below the currency details is squeezed. The window's default height leaves its row only a few pixels, so the button is cut off and hard to use. It should be fully visible and at least as tall as the list's own buttons, such as Edit. A test should guard this.

FormCurrencyEdit builds its list-manager data with a SelectorDetailsCurrency as the PropertyControl, shown in the button column. It takes the list manager's default window height, which the comments give as 250 px. Below the buttons, the detail control needs its fixed rows of 125 px plus the row for the internet button. With the window that small, the last row gets what is left over. Per the comments, that is about 17 px for the row and 11 px for the button itself. I could hard-set the row or the button's height in the detail control. But the shortfall comes from the form size, and the data object probably already takes a minimum form size. So I'll set MinimumFormSize to 500 by 340 for this dialog only. That keeps the shared list manager's default alone for the other lists, such as the languages dialog. The width value still needs checking against what the form uses now.

For the test, I'll add a case to LocalizationListTests and widen its summary to cover the currency menu too. It shows the main window and clicks menuLokalisierungWaehrungenVerwalten, then answers the FormCurrencyEdit. In the dialog it finds buttonFromInternet and records whether the button is on screen and how high it is, plus the height of ButtonEdit. Then it closes with buttonCancel. The checks run after the dialog closes: the internet button must be on screen and at least as high as the list's own button. This holds even if fonts or DPI change the exact pixel counts.